When the inbox (SkrzynkaOdbiorczaFRM) is asked to reload while a load is already running, the request is silently dropped. The list can then show stale messages, for example after a refresh triggered mid-load. A request that arrives during a load should still be honoured once that load finishes.

Right now WczytajDaneAsync checks _isLoading and returns at once if a load is in progress. The flag is set and cleared only on the UI thread, and it is reset in finally. That stops overlapping loads, but any request made during a load is lost. If the data changed after the running load had already fetched, nothing ever picks that change up. I'll keep the guard and remember that a request came in. I'll add a boolean that the early return sets. After finally has cleared _isLoading and closed the wait form, I check that boolean, reset it, and await one more WczytajDaneAsync with the same showWaitForm value. Several requests during one load fold into a single follow-up, not a queue of loads.

The follow-up runs after finally. So a failed load that throws skips the pending reload, and the exception path is worth a look too. If the try block lets an exception escape, the check after finally is skipped and the pending flag stays set until the next call. The reload reuses the caller's showWaitForm, which seems acceptable. A test should check three things: one call made during a load causes exactly one extra load, several calls still cause only one, and a call made when nothing is loading causes no extra load.